The dashboard's secured-activity page reports wrong numbers and the wrong rows. The action grid always claims a total of 10, whatever the filter matches. The event log lists the general activity requests instead of the requests a policy acted on, and stamps each one with the wrong time. When its first page is not full, the pager reports a full page rather than the rows actually there. The page's grids and event log should show the filtered requests with their real times and real totals, so that the pager and the counts agree with the data.

Today the grid action builds its GridModel with Total set to 10 whenever data.GridType is GridType.Action, and only asks ActivityDataProvider.GetFilteredCount(filter) for the other grid types. That placeholder makes the pager lie for the action breakdown. I'll use the filtered count for every grid type; the provider already counts by the same filter, and I see no reason to keep a special case. In the secured-activity index action, the SecurityGridData is handed the incoming data object as is. I want the grid to hold its own SecurityData built from the page's values. A JSON round trip through Newtonsoft does this cheaply: it gives a separate copy of the right type, so nothing the grid does reaches back into the page's ActivityData. I'd rather do that than copy each field by hand, because the field list can grow. I'll note it in a comment so the round trip doesn't look accidental.

The event log is the bigger fault. It calls ActivityDataProvider.GetRequests with PageType.Activity, which is the plain activity query, and formats u.StartTime. This page is about requests that policies acted on, so it should read them through GetWebRequests with Services.Models.PageType.FilteredActivity. Those rows carry a Timestamp, and that becomes the Time column. The URL, user and IP mapping stays as it is. The new view-model fields, such as application name, machine name and metadata, are probably filled by the remaining mapping, and I need to check that it matches the shape GetWebRequests returns. I also add the PolicyType alias, so that the dashboard model's PolicyType is the one meant here and not the services one.

The paging shortcut skips the count query when page 1 is not full, which is right, but it then reports pageInfo.PageSize as the total. A page of three rows would claim a full page. On that branch the total should be webRequestsData.Count(), since those rows are everything there is. If nothing matches, that gives 0, which is what the pager should show. Count() may enumerate the result again; if it is a lazy query I should materialize it once. Later pages and full first pages still go through the count query.

Tests should check several things. The secured-activity event log returns only policy-acted requests, with times taken from their timestamps. A short first page reports a total equal to its row count. The action grid's total equals the filtered count, not 10. The grid's security data carries the same filter values the page received.